In grazgraphic, the private method `ss` picks which model and soft body to enable from the graphics setting, but its name says nothing about that. Rename it so its purpose is obvious, as part of a wider cleanup of cryptic names. Behaviour must stay exactly the same.

`ss` is private to grazgraphic. It is called from the player-entry branch of the trigger handler, after `pb[i].enabled = true` and before `fake` is deactivated. Its summary comment explains its job. Graphics 0 picks the good model and `pb[0]`. Graphics 1 and 2 both pick `high` and `pb[1]`. Any other value keeps the previous `i` and models. The exit handler relies on that same `i` to disable the soft body, and its comment mentions `ss` by name, so that comment must follow the rename. I'm choosing `ShowModel` because the method decides which model is shown. The same cleanup gives short names in other scripts readable ones, for example `gg`→`Spawn` and `P`→`ShowVideo`.

The method is private and called directly, not by string. That means the call site inside this class is probably the only reference, and the compiler will catch any I miss. There is no logic change, so no new test is needed. A quick check that entering and leaving the trigger still toggles the right soft body and models at each graphics level is enough.